The arena shop test through the alliance entrance checks only each item's required price. It should also check how many of the item the player already holds, which the shop shows, so a wrong or missing owned count fails the test. It should also stop reopening the shop frame needlessly.

The test opens AllianceEntranceFrame, clicks BtnEntry2, and saves the output of Open(s, GUIFrameID.ArenaShopFrame) in shop. The assertion on LabelNeedNum showing "30" ignores that variable and calls Open for ArenaShopFrame a second time. That is wasteful, and the check may run against a different render than the one held in shop. Nothing checks LabelAlreadyNum on BattleShopItemGO(Clone), so a broken owned count would pass.

I will point the existing LabelNeedNum assertion at shop. Then I will add a second Assert.Contains on shop expecting LabelAlreadyNum to show "2". That value probably comes from the inventory the test fixture sets up, which I should confirm before settling on it. Checking both labels on one snapshot keeps them consistent with each other. The path prefix for LabelAlreadyNum can be shorter, because a substring match is enough. The exchange click and the assertion that the request gid is 501 do not change.